The dialogs that the main window opens from its summary list (Options, Automate, DVD encode, Register) keep whatever state they had last time. A tab chosen earlier, an unticked box or half-typed text reappears when the dialog is reopened. Under Mono, after Options is applied or cancelled, the main window also stops taking clicks. Each dialog should open fresh every time, and the main window should stay usable afterwards.

Today each summary-list handler calls ShowDialog on the project's default form instance, such as Options.ShowDialog(Me). That one object lives for the whole session, and the dialogs close by hiding, so their controls keep their values between openings. I want each handler to create its own instance inside a Using block, so every opening starts from the designer's state plus its Load logic and the form is disposed afterwards. I could instead reset each dialog's fields by hand, but that is fragile and easy to miss for new controls. Options has a second problem: its Apply and Cancel end the dialog with Hide, and Mono then leaves the owner disabled. I set Enabled = True on the client right after the dialog returns and leave a comment explaining why.

The test should open each dialog twice from the summary list. It changes something visible each time (Options' tab, the DVD test checkbox, the Register name) and checks that the second opening shows the original value again. For Automate it checks that the rule rows built from the settings come out at the same count on both passes. It also checks that the client form is enabled after Options is cancelled. Because Cancel calls Settings.cancelChanges, the test app probably has to apply its startup settings first, or a cancel would throw them away.